When the player dies, the inventory UI should be hidden, but today nothing hides it. The inventory canvas sits directly under the inventory UI root, with nothing between them that death handling can switch off. The inventory should disappear on death while the found-item popup keeps working as it does now.

Right now this host setup parents `inventory.inventoryCanvas` straight under `player.inventoryUIRoot` with `SetParent(..., false)`. The found-item popup is parented under `player.inventoryPopupUIRoot` the same way. There is no intermediate object that death logic can switch off, so the inventory canvas stays on screen. The player already exposes an `inventoryUICanvas` object, and the death path probably toggles that object. Because nothing ever puts the real inventory canvas under it, hiding it has no effect. I could deactivate `inventoryCanvas` itself on death, but the inventory likely drives that object's active state for opening and closing, so the two would conflict.

I'll reparent `player.inventoryUICanvas` under `inventoryUIRoot` and activate it explicitly with `SetActive(true)`, since it may start inactive. Then I'll parent `inventory.inventoryCanvas` under that wrapper. I'll leave the popup alone so it stays outside what death hides. I still need to check that death really does deactivate `inventoryUICanvas`. A test should confirm that the inventory canvas's parent is the wrapper, that the wrapper is active at setup, and that the popup keeps its own root.